Model objects that carry unknown JSON fields never compare equal unless they share the same extra-field object. Two separately deserialized copies of the same payload therefore differ, and that breaks equality checks, dictionary lookups and change detection. Equality and hashing should follow the content of those extra fields.

Right now Equals treats AdditionalProperties as equal when the two are the same reference, and otherwise calls AdditionalProperties.Equals. That property is an ExpandoObject, which does not override Equals, so the fallback is reference equality. Two objects read from the same JSON each get their own bag and so are unequal. GetHashCode has the same flaw because it uses the bag's identity hash. The comment in the method documents this behaviour, so it has to be corrected too.

I plan to compare the backing _jsonExtensionData with JToken.DeepEquals and to hash it with JToken.EqualityComparer, which keeps Equals and GetHashCode consistent. I'm keeping the null handling as it is: the same-reference check stays, and the call is only reached when AdditionalProperties is not null. The sibling model classes need the same fix. A test should deserialize one payload with extra fields twice, then assert the two copies are equal and have matching hash codes, and that a differing extra value makes them unequal.